The C++ runtime support types (the language-support blob, module-load exceptions, the uninitializer, the progress enum) live in a namespace called `b`, and an interop buffer struct is called `w`. These names say nothing. Give them descriptive names so the startup code and its tests can be read and searched.

At the moment, StartModule declares a `b.LanguageSupport` blob on the stack, allocates a handle slot for it, and passes it to RunStartupStages. That method runs InitializeDefaultAppDomain and then InitializeUninitializer. Each stage writes its message into the handle, so a failure reports the stage it happened in. The namespace `b` gives no hint that these are CRT implementation details. I am renaming the namespace to `CrtImplementationDetails`, and I am renaming `msclr.interop.details.w` to `char_buffer`. Only the names change. No behaviour changes.

A `using` alias would hide the bad name instead of fixing it, so I am renaming the declarations outright. Every reference has to move together: the stage methods, the throw helpers, the progress resets, HandleUnloadException, ReleaseInteropHandle, and the tests. The tests use reflection by type (`typeof(...ModuleUninitializer)`) and BinaryFormatter round-trips. Serialized type names include the namespace, so old payloads would probably stop deserializing. The existing tests should keep passing unchanged, apart from the qualified names.